The save-equipment code in ItemBagControl names its multi-equip request `req2`. It sits right after an unrelated request called `req`, so the name says nothing about what it holds and is easy to confuse with the other one. It should get a descriptive name so the save path reads clearly. Behaviour must stay exactly the same.

Right now the method sends a request named `req` with behaviourId 27. It then builds an ItemEquipMultiReq called `req2` and fills its dictChangedEquipment from m_Player.RoleFitting.GetChangedEquipedItems(). Only when that dictionary is non-empty does it do the rest. It sets m_TryCoat if the Top slot changed, stops the save button particle effect, sends the message and starts waiting for CMD_ITEM_EQUIP_MULTI_RSP. The numbered suffix only exists to avoid a clash with `req`, and it hides what the object is. I'll rename it to `equipReq`, which says it is the equip request and still avoids the clash. This matches the same cleanup of numbered locals elsewhere, such as `message2` and `conf2`.

This is a pure local rename. The condition, the Top-slot check, the particle stop and the send-and-wait all stay as they are, and the existing comments still apply. No other file references this local, so nothing else has to change. A test would only need to confirm the same outcomes as before. With no equipment changes, no multi-equip request is sent and the effect keeps its state. With a Top change, m_TryCoat becomes true and one multi-equip request goes out.